The transferred-tax totals ignore any concept whose TasaOCuota is written in a different form from the listed rates, such as "0.16" instead of the six-decimal form. Those taxes silently vanish from the Traslados totals. A rate with the same value should count whatever its written form.

Today the routine that groups non-exempt transferred taxes by tax and rate recognises a rate only when TasaOCuota matches one of its listed strings exactly, with six decimals. So "0.16" falls through, and its amount is left out of the totals without notice, just like a rate that is not listed at all. I want the check to compare the rate's value against the listed rates, not its text. Adding more string spellings would not cover every way of writing the same number. Amounts still get summed before rounding, and exceptions are still logged and swallowed. The summary has to stop promising that "0.16" matches nothing. A test should show a concept at "0.16" being totalled with one at the six-decimal form.

Alongside this, the detallista line item builds allowanceCharge and taxInfo arrays but never attaches them. Those need fields on detallistaLineItem, placed between extendedAttributes and totalLineAmount so the elements serialise in the right order. The complemento test should pin that order and the taxPercentage of 16.